In the code that refreshes the active-action panels, the value returned by `GetMissionActiveID` is stored in a variable named as if it were a mission ID. It is actually a position in `missionsActive`, used to look up the shiba for each panel. Right next to it sits a real identifier (`id`, taken from `actionIndex`), so the misleading name invites mixing the two up, for example passing the position where an identifier is expected. Please rename it so the code says what the value is. Behaviour must not change; this is purely about readability.

Both panel-refresh paths in `UIManager` follow the same pattern for mission actions. They take `actionIndex` from the action into a local `id`, pass it by reference to `MissionsController.Instance.GetMissionActiveID`, and store the result in `findMissionId`. Its uses are as a subscript into `MissionsController.Instance.missionsActive`, where they read `shibaID` to fetch the `ShibaStats` handed to `UpdatePanel`, and, in the second path, in a comparison against that list's `Count`. The same code appears in the branch for ongoing missions (with or without a timer) and in the branch for finished ones.

The trouble is the name. `findMissionId` sounds like a mission identifier, or like a function that finds one, but every use treats it as an index into a list. Meanwhile `id` holds something that really is a key and is passed by reference alongside it. A reader could easily hand the wrong one to `GetMissionTimer` or compare it with `actionIndex`. The second path even compares the value against `missionsActive.Count`, which only makes sense for a position, so the name contradicts the code around it.

I'll rename the local to `missionIndex` at every declaration and use in both paths. Each declaration lives inside its own branch, so the rename stays local and touches nothing outside this file. I'm not renaming `GetMissionActiveID` itself, even though it has the same problem. That name belongs to `MissionsController` and probably has other callers, so changing it would spread beyond this task. Renaming `id` is not needed either, because it really is an identifier. I also keep the `ref` passing exactly as it is, since `GetMissionActiveID` might assign to it.

Because this is only a rename, every comparison and lookup stays identical. In the second path, the guard `missionIndex < missionsActive.Count` still protects the shiba lookup. When the index is past the end, the panel is not updated for that tick but `Finished()` still runs where it did before, and the nearby comment about missions leaving `missionsActive` between ticks still holds. In the first path, the index is still used without any bounds check. That difference already exists and is a separate matter worth looking at, not something this rename should quietly change. The guard also only checks the upper bound. Whether `GetMissionActiveID` can return a negative value when nothing matches needs a look in `MissionsController`; if it can, `missionIndex` would name that case no better than the old name did.

I need to catch every occurrence, because a missed one would either fail to compile (the old name would no longer be declared) or, worse, silently refer to a variable in an enclosing scope. The uses are spread across the running-timer, expired-timer and no-timer sub-branches and the finished-action branch in the second path, and across the timer, no-timer and finished-action branches in the first, so I'll search the file for the old name afterwards to make sure none remain.

No new test is strictly required, since the compiler checks the rename and the logic is untouched. Still, a useful regression check would pin down the mapping. With a few missions active, each panel should show the shiba stored at `missionsActive[GetMissionActiveID(actionIndex)].shibaID`. In the second path, when a mission has left `missionsActive` between ticks, the panel should keep its previous text, and be marked finished only when its timer has run out or is missing.